Renaming or deleting a bid type through the grid on the bid parameters page does not reliably show up right away on the other pages. The filter list and the project-type dropdown on the bid list can keep showing the old name or the deleted type. Adding a type already shows up at once. Rename and delete should behave the same way, so users never pick a type that no longer exists.

The existing test adds a type through `txt_add` and then finds it both in `ddl_projtypes` on BidList.aspx and in Filter.aspx, so the add path already reaches those forms. Nothing checks the grid's Edit/Update and Delete commands. My guess is that the lists those pages read are refreshed only when a type is added, not when the grid changes one. That still needs a look. I would rather refresh in the grid's update and delete handlers the same way the add path does than drop whatever reuse those lists have, because that keeps the fix small and consistent.

The test should drive the real postbacks. It finds the data row holding the name (skipping the header row) and posts `Edit$` with that index. Then it reads the inline textbox's field name and the Update link's event target from the returned page, and posts the renamed value. On Filter.aspx it compares whole `li` texts, because the new name contains the old one, so a substring check would prove nothing. For the delete, it loads the page again with types=bidtypes and posts `Delete$` with the same index, which probably still points at the renamed row. It then asserts the dropdown no longer contains the base name, and that also excludes the renamed entry.